The level-up bonus icon script, like several other effect and popup scripts, is full of noise. It has redundant casts on values that already have the right type, such as float-to-float casts and "as Material" on material getters. It also compares a bool against a local variable that always holds true. All of this makes the code harder to read and review. The wanted outcome is cleaner code that reads naturally and behaves exactly as it does now: same positions, same drop animation, same show/hide logic.

Today Setup casts the results of CommonObject.GetMaterial and GetTexture with "as", and it casts a literal 0.5f to float, while the drop state casts the def_y and rect.y fields to float, even though they are presumably floats already. In the drop state the code adds a quarter of the remaining distance each step and snaps to def_y within 0.1. That arithmetic carries casts that change nothing. SetDrawFlag declares a bool named show, set to true, only to compare flg against it. My aim is purely readability. I drop the casts on the getters and on def_y and rect.y, and I test flg directly.

I need to confirm that the getters really return Material and Texture. Otherwise the implicit assignment won't compile, and the other scripts changing alongside rely on the same assumption. I keep the (float) casts on UnityEngine.Screen.width and on the integer 82, because those do convert from int. The arithmetic on def_y and rect.y has to stay float, so removing the casts cannot change rounding. The "flg == true" check collapses to "flg" with identical truth values. The behaviour to pin in a check is unchanged. A hidden-to-shown SetDrawFlag call restarts the drop from def_y minus rect.height. Calling it again while visible does not reset the position. The drop settles exactly at def_y.